The range-selection icon in this view model is chosen by switching on the controller's PM module type, both for live data and for the currently selected range. Those switches still match on the old standard-sensor enum, while the rest of the UI has moved to a single shared board PM type. Because of that mismatch this view model no longer lines up with the type the live data and range objects carry, and the icons can diverge from other screens. Each module kind should show the same INT, PMH, PML, EXT or ATM icon here as it does elsewhere.

This view model picks `RangeSelectIconSource` in two places. One switches on `liveData.ControllerPMType`. The other switches on `this.SelectRange.PMType`, which is deliberately keyed to the selected range and not the live controller. Both switches match on `Common.Enum.StandardSensorType` values: Auto and INT, then PMc, PMh, EXT500PSI and EXT17MA, then ATM1 and ATM2. The other view models that pick the same icon are being moved onto `Common.Enum.BoardPMType`, so the type these properties carry is becoming `BoardPMType`. Once that happens, cases written against `StandardSensorType` either stop compiling or stop matching.

I'll rewrite the case labels in place and leave the structure and the icon strings alone. Unknown and Controlling go to the INT icon. PMH keeps its board-type check, which compares against `ControllerBoardType.DigitalPressureController` in the live switch and against `controllerBoardType` in the selected-range switch. PML gets the PML icon, ExtA and ExtB get the EXT icon, and ATM and BPM get the ATM icon. This is the same grouping the sibling view models use, so one enum value gives the same icon family everywhere. Each theme still chooses between the `_White_` and the plain resource name exactly as before. I considered adding a mapping from the old sensor enum to the new one, or a shared helper for the icon choice. A mapping would keep two vocabularies alive for one concept. A helper would be a nice cleanup, but the themed resource names differ between the view models, so it is better done separately.

I have to be careful about what the old labels meant. Going by position, PMc turns into PMH and PMh turns into PML. The names suggest the opposite pairing, since PMh reads like PMH, so I want to confirm it against the enum definitions so the PML icon doesn't end up on a PMH board. Likewise, Auto becoming Unknown is what makes an undetected module fall back to the INT icon. Any value outside these cases still drops to whatever the default branch does in each switch, and I'm not changing that. The non-digital-pressure half of the PMH branch is also left as it is.

The cycle-count keyboard also needs a change. `DigitalKeyboard` is opened with the 0 to 1000 range, the current count (or "0" when the count is `int.MaxValue`), 0, and the named argument `isDecimalPlaces: false`. That named argument probably no longer fits the constructor as it is being changed alongside this work, so I'll drop it. The comment above the call says the range has no decimals, so I still need to check that leaving the argument out actually keeps entry to whole numbers. If it doesn't, that comment becomes wrong.

Other work has to line up with this. The types of `ControllerPMType` and `SelectRange.PMType`, and every producer that fills them from device data, need to hand over `BoardPMType` values. Those producers are probably being changed elsewhere, and I'll go through every remaining use of `StandardSensorType` to see whether it is still needed.

A test should set each `BoardPMType` value on live data and on a selected range, with each theme, and check the resulting `RangeSelectIconSource`. It should cover PMH on a `DigitalPressureController` board and on another board type, and it should check that both switches agree for the same input. For the keyboard, a test should show that a cycle count of `int.MaxValue` still opens the keyboard with "0".